The codex-lane /goal test only proves that the judge is not reached under the name 'CodexNative'. It never checks that the judge actually answers. It also repeats by hand the CODEX_HOME and PATH setup that other codex tests need. The test should prove the judge gets a real reply through the router's CodexCli name, and it should use the shared codex setup.

Right now the test A_goal_turn_on_the_codex_lane_is_judged_and_reads_the_message_sent_to_its_inbox builds its codex environment itself. It points CODEX_HOME at a new temp directory and puts AppContext.BaseDirectory at the front of PATH so the fake codex binary is found. Its only check on the judge is Assert.DoesNotContain("'CodexNative'", judged). That passes as long as the judge is not addressed under the wrong name. It still passes if the judge call fails some other way, or never replies at all. That assertion is too weak to show the judge works.

I want to replace the two manual Set calls with cli.UseCodex(). That keeps the setup in one place on the Cli helper. I still need to check that it sets the same CODEX_HOME and PATH values. Then I will assert that judged starts with "The judge's answer could not be read". That text probably only appears once the judge has returned something, so it shows a reply came back even if the fake reply cannot be parsed. I will update the doc comment to say the judge answers. The mailbox read and output checks stay as they are.